Callbacks registered with the driver are not reliably kept alive. The BCC receive-event registration shares its delegate slot with the response callback, so registering one silently drops the other. Re-registering a comm-event callback for a second port replaces the delegate that the first port still uses. After a garbage collection the native side can then call into a collected delegate. Each registered callback, including comm events on two ports at once, needs to keep working until it is cancelled.

Right now every registration method creates a fresh delegate and assigns it to a field. The BCC receive-event setup even writes into myCallBack, the same field the response callback uses. So registering the BCC event drops the only managed reference to the response delegate while the driver still holds its pointer. The comm-event path has the same problem across ports. Registering port 2 overwrites myCallBack3, so port 1's delegate becomes collectable. A GC after that leaves a dangling native callback.

My fix is to give the BCC callback its own field, myCallBackBCC. I also create each delegate only once (`field ?? new ...`), so later registrations reuse the same instance that earlier ones handed to native code. One option is a per-port dictionary of delegates. But the handler methods are the same for every port, and one shared instance is enough to keep every registration alive. It is also simpler.

Two things come up once the BCC path runs from a send. The OpSendDataBCC3 branch needs bccEntry checked, or SetReceiveDataBCCEventProc_Click might cancel the registration instead of making it. And crwCallBackCommEventProc may arrive on a driver thread. The receive branches touch UI controls, so when InvokeRequired they should BeginInvoke back onto the UI thread. The message-box branch stays as it is.

Tests should pin down two things. First, a BCC event registration through SendDataBCC reports the received HELLO with length 5. Second, comm events registered on ports 1 and 2 survive GC.Collect and WaitForPendingFinalizers: a send on port 1 still produces the "iPortNo = 1 lEvent = 1 iDataLength = 2" message. The test should cancel both registrations afterward so later tests start clean.